The language lookup loop uses a vague scratch variable named `tmp` for the struct it prefills and passes by ref to the native `LocalizationManager_GetLanguage` call. Readers have to trace its use to see what it holds. Give it a descriptive name so the code reads clearly, with behaviour unchanged.

The method creates a `SolveriaCommon.LangInfo` prefilled with placeholder values such as short code "de" and Windows id 12345. It then passes that same instance by ref to `LocalizationManager_GetLanguage` for each index from 0 to size - 1. If the call reports the language unavailable, it throws an ArgumentException. Otherwise it converts the filled struct through `ToLanguageInfo` into the result array. Calling it `tmp` hides that it is the language info record the native side fills. The comment explains the prefill, but the name should carry the meaning too. I'll rename it to `langInfo`.

This is a local rename only. It belongs with similar naming cleanups elsewhere: `roofinfo` becomes `shellInfo`, `question` becomes `value`, the misspelled `aSerialziedJson` and `NormaleVector` are fixed. Reusing one struct across iterations, the by-ref semantics and the exception stay the same. No test needs new coverage; the project should just compile with all three uses updated.